The chat tests drive some row buttons by calling the window's or the row's click handler methods directly. That skips the real tap path, so they would still pass if a button were unwired in the prefab or pointed at the wrong handler. The private-chat tab has no coverage at all. The tests should tap the actual buttons the way a player does. There should also be a test showing that, with whispers from two players, tapping a partner's icon in the private tab opens that partner's messages, and tapping one of those messages opens the speaker's player card.

Today the blacklist test reaches a player's card by calling window.OnClick_BtnShowPlayerInfoSearch(rows()[0]). It takes the player off the blacklist by calling rows()[0].OnClick_BtnRemoveBlack(). Both calls name the handler in code, so they prove the handler logic works but not that a button on the row is wired to it. A missing or misassigned onClick in the row prefab would go unnoticed. That wiring is exactly what I want the tests to catch, so I'll switch these to GameSession.Tap. I'll tap the row object itself by its own name for the card, and the "BtnLock" child for the remove-from-blacklist button. I'm inferring from the existing test flow that BtnLock is the removal button on a blacklist row. The tap will fail if that name is wrong, which is fine.

Tapping by name makes the row's current mode matter. The same row prefab is reused across tabs, and after OnClick_BtnSetting the row with playerId 7311 might still be in its search-list configuration for a frame. In that state BtnLock could mean something else or be inactive. So I'll extend the wait condition to also require rows()[0].cellType == ChatroomUIControl.PlayerListType.Black before tapping. Only then do I expect the blacklist to empty and the row list to clear. The final server check stays as it is: removing 7311 a second time should return -351101.

For the private tab I'll add a new test. It pushes two ChatNewMessagePacketBc broadcasts on the PRIVATE channel, targeted at the local player, from players 7313 and 7314. Each carries distinct text ("psst " + id). Each speakTime is the current server time plus the id, so the order is deterministic. I'll wait until chat.privateChatMessageCollect contains 7314, which means both messages are probably in, then press the private tab. The interesting case is the partner not already selected. I'll find the ChatMessageHereIcon_ListCell for 7313 in chatWithFriendsListGrid, searching inactive children too, and tap it. After that tap, chat.privateChatPlayer should be 7313.

Next I'll wait for a ChatMessage_ListCell in chatMessageGrid whose text is "psst 7313" and tap it. That should open playerInfoWindow with a HeroInfoUIControl whose chatMember is 7313. That checks the message cell's button opens the speaker's card, not the current user's or the other partner's.

The edge cases I care about are the ones a handler call would hide. The icon and message cells might not be clickable at all, or selecting a partner might not reload the message grid. The card might also bind the wrong member. Lookups use GetComponentsInChildren(true) and RunUntil, so the grids can populate asynchronously without the test flaking. No production code needs to change for this. Only the test file does.